The forms that print invoices and save products and contacts read each selected item's key from a per-combo key list, such as combo2PK. At every such lookup they wrap the value in Convert.ToInt64, even though the other key lists (combo3PK, combo6PK, combo4PK) are used directly. This adds noise and hides what type the key lists hold. The wanted outcome is for every key-list lookup to read the same way, with the key passed straight through. Printing, saving and the generated SQL must behave exactly as they do now.

Most print handlers in this form check comboBox2.SelectedIndex against -1, but the PrintCustomize call does not and relies on the outer catch. They then pass Convert.ToInt64(combo2PK[comboBox2.SelectedIndex]) as the invoice key, either to PrintCustomize along with "preview", "" and "defPrinter", or to one of the Public.CommonHelpers.PrintFactor... methods along with "preview", fpCode, "mainformfactor" and the other arguments. The same wrapping appears in the serial-print form, in the product form (Products_scale and the "scale =" part of the update statement), and in the contact form (vipPK, cityPK and the two group keys). In that same product code, combo3PK, combo6PK and combo4PK are used with no conversion. That strongly suggests the key lists already hold long values, which would make the conversion a no-op that only suggests otherwise.

I am taking the conversions out everywhere the pattern occurs rather than leaving some in. A mixed style would keep raising the question of whether a given list is typed differently. I am not changing the list declarations or the helper signatures. I still need to confirm that combo1PK, combo2PK, combo8PK and combo9PK are declared as long lists in each form, and that each receiving parameter or property accepts a long. If any list were untyped or held strings, dropping the conversion would stop compiling or would change the type passed. That is the main thing to check before I finish.

If the elements are already long, Convert.ToInt64 returns its input unchanged, so nothing should change at runtime. That includes the SQL string in the product update: concatenating a long gives the same text whether or not it went through the conversion first. Keys larger than the int range pass through untouched either way. The SelectedIndex checks and the surrounding control flow stay exactly as they are.

A test should load a combo with known keys, including one above the int range. It should select an item and confirm that the print helper gets that exact key. It should also confirm that the product save writes the same scale value and the same update text as before. The contact save should store the selected group, VIP and city keys unchanged.